When a connector restart request is rejected or fails before it is accepted, the handler still clears the connector's "restarting" state and the stored restart operation id. This can wipe out a restart that is already under way. Cleanup should only undo this request's own accepted restart.

Right now the handler ends with one cleanup check. Whenever response is null or its OperationResult is anything other than "InProgress", it sets connectorStateQuery.IsRestartingConnector to false and clears "RestartOperationId" in configFile. That check does not tell apart two cases. In the first, this request got "InProgress" and a later step failed. In the second, the request never got to "InProgress" at all, for example because it was refused, or because an exception left response null. In the second case, the restart flag and operation id probably belong to a different restart that the monitor is still running, and resetting them corrupts that state.

I'll record a local boolean at the point where the response comes back "InProgress", and require it in the cleanup condition. A check on the response alone cannot work, because response can be changed to a failure after that point. Tests should cover three cases. A rejected or exception path must leave the existing flag and operation id untouched. An accepted request that fails later must still reset them. A request that stays "InProgress" must keep them.